Several fight behaviours misbehave. A blast that catches two foes at once seems to hurt them more than once. A hazard's DisableDelay and EnableDelay do not really wait. A fast hazard can skip past a thin target between frames. An enemy that first notices the player on its left fires its first shot the wrong way. An enemy that loses its target can stop looking for a new one. A swimming enemy rises even out of water or with no target. All of these should behave as intended, and the fight tests should hold them in place.

Most of the fixes are in Dangerous and EnemyAI. This test file is where I pin each one down. The existing blast test has one foe at 1.5, 0 with 40 health. It expects 32: the shot's 5 plus one blast's 3. In Dangerous, the branch that destroys the hazard on hit sets destroying and then calls this.Destroy() every time it hits a target, without checking destroying first. So two foes in reach probably mean two destroys, and probably two blasts from one shot. I will call Destroy only while destroying is still false. The test gets a second foe at the same spot, and both must end at 32, with the comment updated to say so.

The delays in Dangerous yield the bare float. A coroutine treats that as one frame, not as seconds. So DisableDelay turns the hazard off almost at once, and EnableDelay turns it on almost at once. Yielding a WaitForSeconds fixes both. My new test places a foe at -6 under a disabled hazard with EnableDelay 1. It also places a hazard at -3 with DisableDelay 1. After 0.5 seconds the first foe is still at 20. If I then move the second foe onto the -3 hazard, it should take 5 and drop to 15, because that hazard is still on. After a further 0.6 seconds the late hazard has switched on, and the first foe is at 15.

The midpoint check in Dangerous is meant to cover fast movers. Today it adds half the step to the current position, so the second sample lands beyond where the hazard now is, not between frames. It should start from the previous position. The test uses a thin foe at x = 1 with gravity off and a 0.1-wide box. The hazard sits at -1, runs a moment, then jumps to 3 for one frame. Only a true midpoint sample reaches x = 1, and the foe should lose 5.

In EnemyAI, Aim = 1 is set after Attack() has already started when the target is to the left. The first shot probably goes out with the old aim. Setting Aim before starting the attack fixes that. The test puts a walker at 8.5, just out of its FollowRange of 8, and gives it a stored Projectile. After 2.5 seconds it must have no target. Then the player moves to 5, and within a second the player must drop from 10 to 5. That only happens if the first shot goes left.

The scan condition uses skip == 3 with no target and skip == 10 with one. If a target disappears while the counter is already past 3, the no-target branch probably never matches again, and the enemy stops scanning for good. Changing both checks to >= lets it recover. Vertical swimming is a separate problem. MovingY sets the vertical velocity whenever MovingY holds and the enemy is not attacking. I will also require a target and a gravityScale other than 1, in line with the existing comment that this applies in water or to flyers.

The second new EnemyAI test covers both points. With gravityScale 0.5 and a trigger target on layer 5, the walker must pick that target and rise above 0.2. With gravityScale 1 it must fall back below 0.1. Then I return it to water and destroy the target, and after 1.5 seconds it must have sunk below 0.1. A new target three units ahead must become ai.Target within half a second.